In the flatten tests, the helper that opens a strip of colours, runs a mode and reads back the flattened pixels returns Color values. No test can use them as they are. Every assertion first converts each result to its ARGB integer, and the helper itself builds each Color from an ARGB value it has just read. This round trip adds noise to every test and invites someone to compare Color values directly, which fails because Color equality checks more than the pixel value. The helper should hand back what the tests actually compare, so assertions stay short and correct.

Today the Flatten helper in FlattenTests starts the main form and opens a generated strip of the given colours, four pixels wide each. It checks the requested mode's radio button, turns on CHKdEBUG and calls Panchromate. Then it samples one pixel per colour at i * 4 + 1 on row 0. For each sample it calls GetPixel, takes ToArgb, and wraps that integer in Color.FromArgb before returning a Color array. Every caller then maps that array back through ToArgb before handing it to Assert.Equal. The helper builds an object that only gets taken apart again.

The conversion at the call sites is needed because of how Color equality works. Color.Equals looks at more than the ARGB value, so Color.White and a Color built from the same bytes with FromArgb are not equal. The expected values in these tests mix named colours such as Color.White, Color.Black and Color.DarkBlue with FromArgb values. That is why every assertion compares integers. The helper's return type hides this requirement and makes each caller repeat it.

I'll change the helper's return type to an Integer array and return GetPixel(...).ToArgb directly, dropping the FromArgb wrapping. I'll also update the doc comment to say the results come back as ARGB values. I considered two alternatives the code suggests. One is to keep returning Color and add an equality comparer for Assert.Equal. The other is to leave the per-call Select in place. A comparer adds machinery for a problem that disappears once the helper returns integers. Leaving the Select keeps the repetition and the trap. Returning integers matches what the assertions already compare.

The expected side stays as it is. Writing expectations as named colours or FromArgb triples and projecting them with ToArgb keeps them readable. Assert.Equal between an IEnumerable(Of Integer) and an Integer array compares element by element, so the expected projection and the raw array line up without extra conversion. Each pixel read still goes through ToArgb, so the values compared are the same integers as before. Alpha is included as before, so a fully opaque result still has to match an opaque expectation.

Every call site has to follow the new type. StandardModeCutsOffLightAndDarkAndPicksStrongestChannelBetween and DetailedModeCutsOffLightAndDarkAndSplitsEachChannelBetween declare their result as a Color array. They become Integer arrays and are passed straight to Assert.Equal. The test with the objColours array calls Flatten inline twice, once for rdoColour and once for rdoColour2, and both calls lose their trailing Select. I'll rename the locals from objResult to intResult to fit the project's type-prefix naming. The Finally that calls objSettings.Reload stays untouched. StartMainForm in the shared helpers is also being adjusted to look up OnCreateMainForm on the base application type, which these tests depend on to open the form.

No new test is needed, because this is a refactor of test plumbing and the pixel values being checked don't change. The existing assertions keep pinning the outcomes they pin now. In standard mode, light and dark are cut off and the strongest channel is picked. In detailed mode, light and dark are cut off and each channel is split. The settings-driven case is checked in both modes. These tests should pass unchanged against the same expected values, now compared without the round trip through Color.